The registration handler stores the server reply in a temporary variable and later copies it into a second one, and it builds an explicit array just to pass values to the encryption helper. I want this code simpler to read, with requests, encryption values, error messages and login flow unchanged.

Right now the register handler awaits `ApiHelper.PostAsync` into `oldResponse` and checks `code` and `msg` on it. Only after that check does it declare `var response = oldResponse`, which it then passes to `DtGlobal.Instance.UpdateUserLogin`. The extra variable adds nothing. The `encryption` field is built by wrapping phone, password and the register salt in `new string[] { ... }` before calling `ApiHelper.APIEncrypt`. I'll name the awaited result `response` directly, drop the copy, and pass the values straight to `APIEncrypt`. The SMS and WeChat login handlers use the same pattern, so I'll tidy them the same way so the pages stay consistent.

Passing loose arguments only compiles if `APIEncrypt` takes a `params string[]`, so I still need to check its signature. If it is params, the compiler builds the same array, so the order has to stay as it is now, with the salt last. A test should confirm that the `encryption` value is the same as before for given inputs. It should also confirm that a non-zero `code` puts `Lang.Text(msg)` in `TextError` and returns, and that success still calls `UpdateUserLogin` and raises `LoginSuccessful`.